The flow-shape edit that changes a shape's type or its reference page repeats the same cast-and-skip pattern in every loop. In both Commit and RollBack, each item in the collection is cast to FlowShape, null-checked, and skipped if it is not one. This boilerplate appears four times in the file, and the button-shape edit has the same pattern. It hides the line that does the actual work and makes it easy for one copy to drift from the others. I want these loops to express "for each flow shape in the collection" directly, with behaviour unchanged.

In Commit and RollBack, each branch of the switch on _EditType loops over _FlowShapeCollection as DiagramObject. It does an "as FlowShape" cast, continues on null, and then either sets FlowShapeType or calls SetReferencePagePackageId. Only the body differs between the four loops. Everything else is the manual type filter, and that filter is exactly what Enumerable.OfType<FlowShape>() does. OfType works on a non-generic IEnumerable, and the file already imports System.Collections, so it should apply to the collection. I still need to confirm that the collection type enumerates as IEnumerable.

I prefer OfType to Cast<FlowShape>() because Cast would throw on non-FlowShape items. The current code silently skips them, and I want to keep that. Nulls are also skipped by OfType, just as the "as" plus null check skips them today. A shared helper method taking a delegate would be more than this needs, while OfType is a one-line, well-known idiom. The loop variable becomes FlowShape directly, so the bodies stay byte-for-byte the same, including the existing comment about the old-type lookup keying on the shape. That lookup can still fail for shapes added after construction. That is a separate matter and I am not touching it here.

I need to add a using for System.Linq. The ButtonShape edit in the objects namespace gets the same treatment so the two edits stay parallel. A test should pin down that Commit followed by RollBack on a collection mixing FlowShapes and other DiagramObjects changes only the FlowShapes and restores them. It should cover both the shape-type and reference-page edit types.